The headset's docked state is inverted. When the base reports a dock event, the plugin says the headset is undocked. When it reports an undock event, the plugin says it is docked. Anything that depends on dock status, such as the UI or call handling, gets the wrong answer. Docking should report docked and undocking should report undocked, and the tests should check both directions.

In the device event handler, the cases for DEVICE_PARAMETER.MOBILE_UNDOCK and DEVICE_PARAMETER.MOBILE_DOCK set IsHeadsetDocked the wrong way round: undock sets it to true and dock sets it to false. The existing test hid this. It sends event 0x0C with parameter 0x07 and then waits for IsHeadsetDocked, so it only passes because of the inversion. Going by the intended behaviour, 0x06 is probably the dock parameter and 0x07 the undock parameter. I still need to check that against the DEVICE_PARAMETER definitions. The fix is to swap the two assignments in the handler. Negating IsHeadsetDocked at the point where it is read would leave the handler misleading for anyone reading it later.

The test then needs two updates. It should dock with 0x06 and wait for IsHeadsetDocked together with link.CommunicationLink. It should then send 0x07 and wait for !IsHeadsetDocked, so the transition is covered in both directions and a future inversion cannot slip through. I'll cast the plugin to IDockableHeadsetFeature once and reuse that reference for both waits. The battery checks sent alongside stay as they are. Other callers that may have compensated for the old inverted value still need a look.